Opening a document and opening the browser for OAuth sign-in each carry their own copy of the "open with the desktop's program" logic, including the Unix xdg-open workaround for Mono. They should share one behaviour, so a fix or change only has to be made in one place.

Today two places start the desktop opener. The OAuth code has a private OpenBrowser that, on PlatformID.Unix, starts xdg-open with the quoted URL and UseShellExecute off, and otherwise calls Process.Start(url). The file-opening code does the same thing inline with a conditional expression, plus a null-forgiving operator on the Windows branch. The reason for the workaround is that Mono's Process.Start(document) never reaches the desktop opener. Both copies only dispose the returned Process.

I'm adding a public static OpenWithShell(string target) to Utils, next to ShowEx, so both callers can reach it. It keeps the conditional-expression form inside a using block and documents the Mono reason once. Then I replace the inline block in the file code and the OpenBrowser call, and delete OpenBrowser. The existing try/catch around the browser call stays where it is. Quoting is still a plain wrap in double quotes, so a target that contains a quote is not escaped. A test should check that the Unix branch runs xdg-open with the quoted target and that other platforms pass the target straight to Process.Start.